Background cache loads and flushes crash the whole application when the disk cannot be read or written, for example because of a locked file or missing permissions. These fire-and-forget operations should fail quietly and leave the in-memory cache unchanged, so the app keeps running.

Right now AsyncLoadFromDisk and AsyncFlushToDisk are async void methods that just await Task.Run over LoadFromDisk and FlushToDisk. If either throws, the exception comes back out of the await inside an async void method. No caller can observe it there, so it probably gets rethrown on the synchronization context or thread pool and takes the process down. File access failures such as a locked or unreadable cache file or a denied directory are ordinary enough that this is not acceptable for background work.

I'll keep the async void signatures so callers don't change. I'll wrap each await in a try with catches for IOException and UnauthorizedAccessException only. Other exceptions still indicate real bugs and should keep surfacing. Whether the cache stays as it was after a failed load depends on LoadFromDisk not partially mutating state before it throws, and I should check that. Tests should make the cache file unreadable or locked, call each method, and assert that nothing escapes and the cache contents are unchanged.